Call sites that read per-user case settings or the core database's begin-doc column still cast or `as`-convert values that already have the right type. Remove this clutter so the code reads plainly and a future type mismatch fails at compile time rather than being hidden.

Today the sort setup casts `coreInfo`, a `CoreDatabase`, to `TypedRecordSetDataSource` only to call `GetBegDocColumn`. The column-width code applies `as Settings` to the result of `CaseInformation.SettingsCase(User.Identity.Name)`. In the other file that changes with this one, `SettingsCase` is also converted to `SLTMain.Settings`, once with `as` and once with an explicit cast, which does not show whether it already returns `Settings`. So whether the casts are redundant still has to be confirmed from the declared return type. If they are, `as` can never yield null here, so the existing `theCaseSettings != null` check only catches a null return from `SettingsCase` itself, and I keep that check. I still need to confirm that `GetBegDocColumn` is reachable on `CoreDatabase` without the cast.

I drop the casts rather than add wrappers, because the intent is that the declared types are trusted. The same cleanup belongs wherever `SettingsCase` results are cast, including the imaging page's `as` and explicit cast. Behaviour should not change. A build is the main check, plus a smoke test that the sort column and the saved column widths still load.